Several Active Directory lookups create objects that hold directory connections or native handles and never release them. Examples are the user principal looked up by name, the existence check before creating an account, and the search root for the group query. Over a long-running session these leftovers build up. Every directory object created along these paths should be released as soon as its work is done.

FindOneByName keeps the principal from FindUserPrincipal only long enough to map it through GetADUserFromPrincipal, and never disposes it. The create path is worse: it calls FindUserPrincipal inline inside the null check, so the returned principal is discarded without being released. The group fallback passes a new DirectoryEntry straight into the DirectorySearcher constructor, and disposing the searcher probably does not dispose that entry.

I'm using C# using declarations for the two principals, since each is needed until the end of its scope. A using declaration on a null value is fine, so the null-check paths keep working. GetADUserFromPrincipal has to copy everything into ADUser before the principal is disposed, and that still needs a look. For the search root I'm adding a nested using block. It matches the existing style there and makes the entry's lifetime explicit.

The same pattern applies elsewhere. SetupManager's Domain.GetCurrentDomain result gets a using too. A test should confirm that lookups still return the same ADUser data after disposal, and that the create path still refuses existing names.